The price-list labels form (CjenovnikLabeleForm, reached from the VP price list via option 13) can export the declarations of the articles on its print list as a CSV file. Its existing test only covers adding articles, removing with an empty print list and printing labels, so a broken export would go unnoticed. The test should also export the print list and check the saved file: one line per article, in print-list order, each starting with the article's code and name. The export should be driven through the save dialog the way a person uses it.

The current test queues two articles for warehouse 1 and opens CjenovnikLabeleForm with GL_ROBNO set to 1. It adds A2, then uses btnAll to move the rest, and asserts that GView has 0 rows and GVPrint has 2. After that it goes straight to btnPrintaj and the RMLabeleUpitnaForm dialog. Nothing exercises btnCSV. The declarations name each article's group, so the export probably needs the article groups loaded, as the program's start does. Before opening the form I queue them with classArtikliKategorije.QueueGrupeArtikala(1), next to classArtikal.QueueArtikli(1).

The hard part is the save dialog. btnCSV opens it modally, and the click blocks until it closes. I could change the form so the path can be injected. I would rather keep the production code untouched and act like a user instead. My plan is a small private helper that starts a WinForms timer and then runs the click. On each tick the timer looks for a modal form among Application.OpenForms. Once it finds one, it stops, writes the path into the editable file-name combo box and calls PerformClick on the button whose text, with ampersands removed, is "Save". I still need to confirm that the save dialog is a managed form reachable this way, with exactly those controls. The helper walks the whole control tree recursively, so nesting inside panels does not matter. The timer is stopped again after the call returns, which covers the case where no modal form ever appears.

The file goes to the temp folder under a GUID name so runs cannot collide, and it is deleted afterwards. I read it as Unicode, which is presumably the encoding the export writes. That needs checking against the export code.

The assertion should pin down one line per article in print-list order, A2 then A1, and the first two semicolon-separated fields of each: code and name, "A2;Hljeb" and "A1;Mlijeko". I deliberately ignore the remaining fields, such as prices, group and other details, because their formatting is not what this test is about and would make it brittle. The comment above the test gets a short note that the declarations' CSV holds both articles. The rest of the test, including the print dialog and the saved layout, stays as it is.